The account-creation model has several faults. The address copied from a selected listing puts the listing's County into Country. Checking a free e-mail more than once stacks duplicate roles in the user-type list. Creating an account crashes when there is no requesting user. After a generic error the busy state stays on, so a retry is blocked. The form should stay correct and usable through each of these paths.

When a listing is applied, the model copies city, state and postal code, but then assigns Listing.County to Country. That is plainly the wrong member, and Listing.CountryName is the right source. In the e-mail check's success branch, response.Items are appended to UserTypes without clearing it first, so a second check of the same free address duplicates every role. I clear the collection before adding, because the latest response should replace the list, not extend it.

The create request reads RequestingUser.RowId directly, so a null RequestingUser throws. This probably happens for sign-up without a signed-in user. I fall back to Guid.Empty rather than guarding the whole method, and I drop the comment that required a non-null user. In the ApiResonseCode.Error case, ErrorMessage and CanRetry are set but IsBusy is left on, which likely keeps the retry disabled. I set IsBusy to false there. Tests should cover four things: Country equals CountryName after a listing is applied; two checks of the same free e-mail leave exactly one copy of each role; CreateAccount with a null RequestingUser sends Guid.Empty; and an error response leaves IsBusy false and CanRetry true. It is still worth checking whether the server accepts Guid.Empty as UserId.